When a mapping tree is serialized and read back, an Attribute node comes back without its name. Its XmlTypeCode survives, but the name is lost or depends on the runtime's tree node. Saved and reloaded DTT configurations should keep each attribute's name.

Right now Attribute derives from TreeNode. Its protected Serialize override writes "Type" after calling base.Serialize, and the deserialization constructor reads "Type" back after base(info, context). Attribute does not implement ISerializable itself, so whether that Serialize override runs during serialization depends on what the runtime's TreeNode does. The node's Name is also left entirely to the base. I think that is why a round trip can drop the name, and probably the Type as well.

I'll make Attribute implement ISerializable explicitly. GetObjectData will route through Serialize, which will also write base.Name under "ItemName", and the constructor will restore base.Name from that key. An attribute has no children, so unlike BaseNode it needs no child-count handling. BaseNode is getting the same treatment. A test should serialize an Attribute, deserialize it, and check that both its Name and its Type survive the round trip.